Client access rows kept in sync with user roles should grant full access to demographics, history, consultations and documents where a user may see the client. Access levels are 0 none, 1 read-only, 2 full. The sync still writes 1, so these users get read-only access instead of full access.

DefaultLevel in ClientAccessHelper returns the literal 1 in two cases: when the role sees all clients, or when the client's ClientPractitionerID equals the user's UserID. Otherwise it returns 0, and a Nothing client also gets 0 unless the role sees all. The class summary also says "full access (1)". The access scale is now ClientAccess.SecurityLevels, with NoAccess = 0, ReadAccess = 1 and FullAccess = 2. Under that scale the helper's 1 means read-only. That is the bug.

I could change the literal to 2. Returning SecurityLevels.FullAccess and SecurityLevels.NoAccess instead ties the helper to the enum, so it stays right if the scale moves again. The enum widens to the Integer return type, so callers keep working. I also need to correct the summary.

Rows that already hold 1 need a look. Non-ManualUpdate rows are probably rewritten on the next sync. Tests should pin the levels: 2 when the role sees all, 2 for the client's practitioner, 0 for other clients, and 0 for a Nothing client without see-all.